The implementation classes in NetScriptFramework.SkyrimSE.Implementations write `Main.GameInfo` unqualified in their `TypeInfos` overrides. That name is open to ambiguous or wrong resolution inside this namespace, and it can break the build. Every `TypeInfos` lookup should resolve to the framework's own `Main` without ambiguity.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, 15787 in the ingredient game-data case. The code is in `NetScriptFramework.SkyrimSE.Implementations`. From there the simple name `Main` is resolved by walking outward through the enclosing namespaces. If the SkyrimSE side has, or comes to have, a `Main` type or namespace, the unqualified reference picks that one up instead of the framework's `Main`. That fails to compile, or it reaches the wrong member.

I'll spell out `NetScriptFramework.Main.GameInfo` everywhere. I could add a using alias to each file or rename the colliding symbol, but those touch more places or change other code. Full qualification is local and mechanical, and it leaves the ids and the return type alone. Some files refer to the type as `GameInfo.GameTypeInstanceInfo` and this one writes it fully qualified; I leave that as it is. The same edit has to go into every sibling implementation file, so I'll probably search the namespace for any remaining bare `Main.` uses. A clean build is the real check.